When a product is appended at the end of the product list, the entry that gets created has no translated category name, product name or note copies. Entries inserted elsewhere do carry them. As a result, appended products show only the plain untranslated text in other languages. Appended entries should carry the same translation data as inserted ones.

Separately, opening a product's description fails when the menu's price list UID attribute is not a valid GUID. A malformed or empty UID should not break the editor. The original language should simply stay unknown in that case.

In the append-at-end branch, the code walks up from MenuProduct.Category past categories with HideOnIndernet to find a visible category. It then builds an element with UID, CategoryName and IngredientDescription and adds it to listView1. The comment there admits that no lg_catname, lg_name or lg_note children are copied, so translations for these entries fall back to the plain attributes. That is the inconsistency to fix. The insert path copies those children, so I'll mirror it here. If the visible category's CategoryElement has an lg_name child, I copy its InnerXml into a new lg_catname child. I also copy lg_name and lg_note from MenuProduct.ProductElement into children of the same name. Each copy is guarded by a null check, because products or categories without translations must keep working as before. I copy InnerXml, not import nodes, so the per-language children come across as markup in the entry's own document. The comment needs updating to say entries are now found the same way as inserted ones. I should probably check that the insert path uses exactly these element names, so that lookups match.

In the product description handler, new Guid(productOriginalMenuId) throws on a missing or malformed MeridianPriceListOID. GetAttribute returns an empty string when the attribute is absent, so a menu without that attribute hits this too. I'll start originalLocale at Guid.Empty and use Guid.TryParse instead. On failure, the value is Guid.Empty. The loop over PriceLists then probably matches nothing and orgLanguage stays empty, which is what the comment already promises. I should check that no price list has an empty OrgMenuID, because that would match wrongly.

Tests should check three things. First, an appended product with translated category, name and note gets all three children with matching contents. Second, one without them gets none. Third, a menu with an empty or garbage price list UID opens the description editor without throwing and with no original language.